The test classes for the Union Platform integration and for the handlers each declare their own fields for load results and end-call counts. This is the same bookkeeping copied in each file. It should live in one place that every ads test shares, so new tests get it without copying it again.

UnionPlatformIntegrationTests and HandlerTests each declare a private readonly List<bool> mLoadResults and an int mEnds. These record what the providers and handlers report back. Both classes already derive from AdsTest, which captures the console log and keeps a protected mEvents list of the ad events sent. The load results and end calls are the same kind of captured output, so they belong next to mEvents. I'll move mLoadResults and mEnds into AdsTest as protected fields and update its summary to say so.

With the fields gone from both subclasses, the System.Collections.Generic using in each file only served that list. I should check nothing else in either file still needs it before I drop it. Each test class gets a fresh AdsTest state per test, as with mEvents, so nothing carries over between tests. The existing assertions should still pass unchanged, since they now read the inherited fields under the same names.